Posting a payment against an invoice should apply the amount to the invoice the user ticked. The save code works out each row's checkbox by its rendered form name, where row i is "ctl" plus i + 3, so the first data row is ctl03. The payment tests still post the first row of grdApplyPayments and gridPreviousPayments as ctl02, and the second previous-payment row as ctl03. The tests need to post the names the page actually renders, so that selecting, applying, refusing and deleting payments are checked against real rows.

Right now the payment tests act as a browser that posts form fields by their rendered names. They tick the first invoice row in grdApplyPayments as "grdApplyPayments$ctl02$chkSelInv", with the amount in "$ctl02$txtAmntApp". They pick a previous payment by posting "__EVENTTARGET" as "gridPreviousPayments$ctl02$ctl00", or "$ctl03$ctl00" for the second row in AnAppliedRetainerIsNotDeleted. On the server, the save loop already builds chkID as "grdApplyPayments$ctl" & ctlcnt & "$chkSelInv", with ctlcnt = i + 3 in the branch I'm looking at. But it then finds the checkbox through grdApplyPayments.Items(i).FindControl("chkSelInv"), so the computed name is never used and the row is matched by its index.

The save path is changing to look the checkbox up with Page.FindControl(chkID). After that, the numbering in ctlcnt really matters: row 0 has to render as ctl03, not ctl02. The tests' ctl02 names then point one slot too early. gridPreviousPayments shifts by the same one step, which suggests both grids share a layout that uses an extra naming slot before the first data item. I still need to check the grid markup to confirm that is the real rendered layout, because the new lookup only works if it is.

I could keep the tests as they are and drop the offset in ctlcnt to i + 2 instead. But the formula is meant to describe what the page renders, and the tests should behave like a browser posting exactly those names. If the tests kept ctl02 and the server kept i + 3, the ticked box would post to a name the server never reads. So I'm bringing every test up to the real names: ctl03 for the first row of both grids, and ctl04 for the second row of gridPreviousPayments.

One edge case is easy to miss. If chk comes back Nothing, the loop just skips the row with no error. A wrong name therefore doesn't crash. It silently applies nothing, and the page may still report success. That is why the tests have to check the results, not only the alert text. The amount is still read by position through grdApplyPayments.Items(i).Cells(1).Controls(1), not by name, so only the checkbox depends on the naming. ctlcnt is set inside an If, so another branch probably formats the number differently for some values of i. These tests only touch the first one or two rows, so they won't cover that branch. I'm leaving it alone but noting that it's untested.

Nothing else in this test file should need to change. Only the control names move. The assertions stay the same: the previous-payment boxes, the invoice row with 600 applied and 0 left, the retainer-refusal message, the project-then-client retainer balances, and the deletion counts. Open, Form, Box and site.Query are used as before.

The tests should show that the new names reach the right rows. Selecting ctl03 in gridPreviousPayments has to load b1000000-…-0001 into txtPreviousPayment with amount 200 and reference CHK-7. Applying 600 through the ctl03 checkbox has to show the P2001 row with 0 outstanding. The over-limit retainer attempt has to leave zero TransactionTable rows for P3001 with a PayID. Using the retainer on PAYP4 has to bring the project retainer to 0 and leave 50 for the client. Deleting the ctl03 previous payment has to remove both its Payment and TransactionTable rows. The ctl04 pick has to load b7000000-…-0001 and then be refused deletion as an already applied retainer. Together these show a wrong index would fail instead of passing silently.